In our common message box, pressing Enter on an OK/Cancel prompt answers Cancel instead of OK. A user who hits Enter to confirm a save silently cancels it. Enter should confirm: OK, Yes or Retry, whichever the box offers.

Right now AcceptButton is the first button in the panel, in creation order, whose DialogResult is OK, Yes, Cancel or Retry. FirstOrDefault walks the controls in creation order, not in the order the conditions are listed. So for OKCancel, where Cancel comes first, Cancel becomes the accept button, as the comment itself admits. Reordering the conditions would change nothing, and reordering button creation would probably move buttons on screen. The clean fix is to drop Cancel from the predicate, so only a confirming button can be the accept button. That gives OK for OKCancel, Retry for AbortRetryIgnore and RetryCancel, and Yes for YesNo and YesNoCancel. Escape handling stays as it is.

There is a second problem: Enter presses whichever button has focus. If focus rests on Cancel, fixing AcceptButton alone may not be enough. So I focus the accept button on Shown, using a null-conditional call in case no accept button exists. The test should drive ProcessDialogKey with Enter for OKCancel, YesNoCancel and RetryCancel and assert that Show returns OK, Yes and Retry.